The MigrationStartupService is hard to read because its names do not say what the things are. The migration target is stored in a field named startupContext, and a doc comment has to explain that it differs from the constructor parameter. The timing scopes in the tag-shortcut and pinned-tag loaders are called "ms". Several locals in the partial class have vague names such as item, items and migratedIdsCore. The aim is consistent, descriptive names with no change in behaviour, so the migration code is easier to follow and review.

Today the constructor takes a MigrationTarget called migrationTarget and stores it in a field called startupContext. The doc comment on that field exists only to say the two names refer to the same object. That is a sign the name is wrong. I want to rename the field to migrationTarget and drop the comment. The constructor assignment then becomes this.migrationTarget = migrationTarget, and it still needs the this qualifier. In LoadTagShortcuts and LoadPinnedTags, the TimingScope local is called "ms", which reads like milliseconds even though the object is a scope. I'll rename it to timingScope. The using declaration stays as it is, so disposal and the timed region do not change.

The field is private, but MigrationStartupService is partial. The server-settings code in the other part passes this.startupContext to GetServerAppDynamicSettings, so that call has to move to this.migrationTarget as well. Otherwise the build breaks. While I'm in that file, I'll also give its locals clearer names: primaryServer and otherServers for the First/Except results, and clearer parameter names in ReadChangeLogsBySchema. Any other reference to startupContext across the partial files probably needs a search too. Renaming the constructor parameter to match the old field would also remove the mismatch, but migrationTarget is the more descriptive name, so the field should follow the parameter.

This is a pure rename, so behaviour must not change. Existing migration tests should still pass unchanged. The one thing worth pinning down is that the server-settings step still receives the same MigrationTarget instance that was given to the constructor.